The CLI's loaded-assembly report and its assembly-load event tracking break when a dynamic (in-memory, emitted) assembly is in the process, because asking such an assembly for its location throws. Listing loaded DLLs should still work with dynamic assemblies present, showing an empty location for them instead of failing.

Two places read Assembly.Location unconditionally. One is the code that builds the version/details string from _allLoadedDll, which prints "CodeBase:" for each entry. The other is AssemblyLoadEventHandler, which records every newly loaded assembly into _loadedDll keyed by FullName. On .NET Framework, Location throws NotSupportedException for dynamic assemblies, such as those produced by Reflection.Emit, serializers or proxy generators. In the event handler that exception escapes into the runtime's load path, and in the report it aborts the whole string.

I'll check IsDynamic first and use string.Empty for dynamic assemblies in both places. That keeps the entry in the dictionary, so the assembly still shows up by name and version, only without a path. Wrapping each call in try/catch would also work, but it is noisier and hides the real condition. Non-dynamic assemblies loaded from a byte array already return an empty Location, so an empty string matches what callers may already see. A test should load a dynamic assembly through AssemblyBuilder, then confirm that the load handler records it with an empty value and that the report contains its key without throwing.